Moving to the next level in challenge mode brings back the wrong layout. Within a stage, the layout chosen depends on which stage is being played, not on which level the player has reached. So "Next Level" shows the same level again instead of moving on. Each level should load its own layout.

Right now the loader picks the layout by indexing `_stageOne` or `_stageTwo` with `mntCurrentStageIndex`. That is the same value that decides which array to use. In stage one it is always 0, so the first layout loads every time. In stage two it is always 1, which points at the second entry whatever level the player is on. It also means stage two needs at least two entries or the index goes out of range. The array should be indexed by `mCurrentLevelIndex` instead. That applies both to the prefab passed to `Instantiate` and to the rotation read from it. The stage index still chooses the array.

Stage values other than 0 and 1 still leave `mLoadedLevel` unchanged. I don't touch that here. How `mCurrentLevelIndex` is advanced and reset when a stage changes still needs a look. The tests should cover a few things: after "NextLevel" the second stage-one layout appears. Its own rules apply, for example the arrow count. A one-entry stage two loads without going out of range.